The autocue's Play call no longer matches what callers mean. Callers describe playback with mismatched flags (fastForwarding/playing in one place, play/jumpToBeginning in another). The recording controller should start the autocue with its intro and every slide, and keep building once Play's parameters change.

Right now, when recording starts, the controller queues a call on the dispatcher at Input priority to autocue.Play(fastForwarding: false, playing: true). The setup controller calls the same method as Play(play: true, jumpToBeginning: false). Those two sets of parameter names don't describe the same thing. Once Play takes skipIntro and firstSlideOnly, every named-argument call site has to move with it. For recording I want the full run, so I'll pass skipIntro: false and firstSlideOnly: false. The setup screen and its ReachedEnd handler will skip the intro instead.

While I'm here, I'll switch GetAutocueText to build an explicit new Tuple<string, string>, the same form the other controller uses. The "Slide N" label and the script text stay the same. I'll drop the SollaZa.Rendering import because it's probably unused now, and the build will confirm that. A test should check that starting a recording plays the intro and then all slides in order, and that the slide titles still count up from "Slide 1".